Every search on the bank-account list screen creates a new paging source for the grid, but the sources from earlier searches stay alive until the screen closes. Each one also adds a new handler to the screen's Unloaded event. Only the source the grid is currently using should stay alive. Repeated searches should not pile up live sources and handlers.

Right now the search method builds a fresh InfiniteSource for ContaBancaria each time so the grid drops its cached pages and refetches from Skip 0. Inside that same method it subscribes a lambda to Unloaded that disposes that particular source. So after N searches there are N Unloaded handlers and N undisposed sources, each probably still holding its FetchRows closure over the view. Nothing releases an old source when a new one replaces it.

I'll keep a single infiniteSource field. I'll subscribe to Unloaded once in the constructor, with a null-conditional dispose, because the field is null if no search ever ran. In the search method, the previous source is disposed only after the grid's ItemsSource has been switched to the new one. That way the grid never points at a disposed source, and the field then takes the new one. The first search has nothing to dispose, which the ?. covers. If the search throws before the assignment, the old source stays current and undisposed, which is correct. A test should check that after several searches only the latest source is undisposed and that unloading disposes it.